The text-mode example host cannot show what the player sees and hears during a held input. The screen printout comes only when asked, so the state partway through a long hold, such as holding the camera button, is lost before it can be read. The printout also leaves out the camera static effect and the sounds that are playing. I want to be able to print the screen while a hold is still pressed. The printout should report how strong the static is when it is visible, and should list the active audio with whether it loops and how it is panned.

Right now `Press` handles both "press" and "hold". For a hold it reads the seconds from `words[2]` and an optional value at index 3, presses the action, runs the host for that time, then releases and advances one frame. Nothing can see the state between the end of the run and the release, which is when the camera or a held door is still active. I plan to let a hold command end with the word "screen". I strip that word before parsing so the seconds and value indexes stay the same, and call `PrintScreen()` after `Host.Run(seconds)` but before `action.Release()`. I only look for it when `hold` is true. Plain presses keep their current handling, and "screen" as an extra word on a press is not supported.

`PrintScreen` already covers the camera, text, meshes and lights, but not the full-screen static or audio. `CameraFlickerController` drives the static by setting `_Intensity` on the `FullScreenPassRendererFeature`'s pass material. The feature is currently created inline as an asset when the scene is wired up. I want to lift it into a static `Scenes.StaticFeature` field that both the scene setup and the printout can read. I won't try to reach into the controller for it. The pass material may not be assigned yet, so I fall back to 0 and print a static line only when the value is above zero. That keeps quiet scenes free of noise.

For audio I list every `AudioSource` whose `resource` is non-null, including ones that are not playing. The line shows the resource name, plus notes for `loop` and a non-zero `panStereo`. The pan direction matters for judging which side something is coming from. A test should check three things. First, "hold <action> <seconds> screen" prints while the action is still pressed. Second, a hold without the trailing word behaves as before. Third, the static line appears only once the flicker controller has raised the intensity.